The log-type names used when a collection script can't find a directory or file, `FromDirNotExist` and `FromFileNotExist`, don't match the naming now wanted for the `LogType` enumeration. The scripts should log these missing-path cases under consistently named "not found" log types. Nothing else should change.

Right now, when a source directory doesn't exist, this script creates an `SdCmdLogCache` entry through `SdCmdLogCreate.Create` with `LogType.FromDirNotExist`. It does the same for a missing expanded file with `LogType.FromFileNotExist`, then enqueues the entry. The enum members are being renamed to `NotFoundDir` and `NotFoundFile`. Every use site has to move with the rename or the build breaks. The sibling script that checks `nativePath` also logs `FromDirNotExist`, and it has a `PlatformId.Win64Bit` check that is becoming `Win64`, so that file changes too.

I'm only swapping the identifiers. The arguments stay as they are (the script, `NameSpace`, and the path), and so does the control flow around `Directory.Exists`. I'm not adding aliases for the old names, because a clean rename catches any stale references at compile time.

Still to check: any other scripts using the old names, and any message mapping or resource keyed on them, which probably needs renaming too. A test should confirm that a missing directory and a missing file still each enqueue one log of the expected type and carry the path.